The EDID parsing code is hard to read and maintain. It contains leftover reads and variables whose values are never used. Several names say the wrong thing: the horizontal and vertical "blank" values actually hold total line and frame lengths. The IEEE identifier and HDMI video-code count are stored under unrelated names. The CEA data block length is masked with a constant named for pixels. The unknown-display check compares against a bare -1.

I'd like this tidied so the names and constants match what the code computes. Parsing results and the hex dump must stay exactly the same.

In the general-information path, the gamma block reads byte 24 into `c` and 0x11 bytes at offset 72 into `rgb`, and neither is ever used. Only `ReadByte(23)` feeds `Gamma`. Just after that, `pixelClock` is read from offset 20 and dropped. The mode decoding has similar leftovers. `ModeCount` is incremented after every `AddSupportedMode` but never read. `PixelClockChecker` is filled from the detailed rates and ignored. In the HDMI scan, `oExt_block` is a copy of `oEDID_VERSION1_BLOCK2` that nothing touches, and `offsetsize` is assigned alongside `offset` but never read. I want all of these gone. They make a reader think the values matter.

The naming problems are more misleading than the dead code. In `GetModeFromDTDMode`, `HBlank` and `VBlank` are blanking plus active size, so they are totals, and the refresh rate divides the pixel clock by their product. I'll call them `hTotal` and `vTotal` and fix the comment to match. In the vendor block scan, `newdesclength` is really the three-byte IEEE registration ID compared against `CEA_HDMI_IEEE_REG_ID`, so it becomes `ieeeRegId`. `oui_length` is the count of HDMI video codes taken from the top three bits of the length byte, so it becomes `hdmiVicCount`. `Temp3Byte` holds the flags byte at `i + 7` whose bits 5, 6 and 7 drive the branch, so it becomes `hdmiFlags`.

The CEA data block header is masked with `PIXELOFFSET` in three places to get the payload length, which the comment describes as the low five bits. I'll use a properly named length-mask constant, `CEA_DATABLOCK_LENGTH_MASK`, there instead. I'm not repurposing or renaming `PIXELOFFSET` globally, because it probably has real pixel-offset uses elsewhere. The new constant must have exactly the value `PIXELOFFSET` has today, presumably 0x1F, and I need to check that before switching. A different value would silently shift `i` and break every block after the first.

For the display check, `IsDisplayIDValid` returns -1 for an unknown ID. Comparing against `DisplayManager.InvalidDisplayID` states that intent, provided that member equals -1, which needs a look. The hex dump loops currently step with `edidIndex = (uint)(edidIndex + 16)`. `edidIndex += 16` is equivalent for a `uint`, since the constant converts implicitly. The bound stays `< 126`, so the rows still start at 0 through 112.

The one behavioural risk is in removing the dead reads. If `ReadByte`, `ReadBytes` or `ReadInt` throw on a short buffer, dropping them could let parsing continue where it used to fail into the catch. Reading up to offset 72 plus 0x11 stays inside a 128-byte block, so this probably never fires, but I'll confirm those helpers have no side effects such as advancing a position. Otherwise the renames are purely local, and nothing outside this file should need to change.

Tests should pin the observable output. A detailed timing with pixel clock 14850 and totals 2200 by 1125 should yield 1920x1080 at 60. A CEA extension with a video data block followed by another block should produce the same mode list, which proves the length mask is unchanged. An HDMI vendor block with each combination of flag bits 6 and 7 should produce 4K modes from the right offset. The hex dump should still emit eight rows per block. An unknown display ID should leave the EDID buffer untouched and return Success.